The generated Razor view class for ReportHybridBrowsing.cshtml still pulls in a batch of namespace imports. These are ObvoMex.Core, ObvoMex.Helpers, ObvoMex.WebUtilsClasses, RalroZo.Controllers.Helpers, and several ValtelixPlusModel and ValtelixPlusLib namespaces. As the wider project drops and reshapes these dependencies, the view should compile without those imports. Its rendered output should stay exactly as it is.

The generated view class for /Views/Sale/ReportHybridBrowsing.cshtml carries a series of using directives, each wrapped in #line markers that point back to lines 3–6, 9, 11–13, 15 and 16 of the .cshtml. These cover ObvoMex.Core, ObvoMex.Helpers, ObvoMex.WebUtilsClasses, RalroZo.Controllers.Helpers, ValtelixPlusModel.Entities and several ValtelixPlusLib namespaces. Across the project I'm trimming imports that are no longer used or whose namespaces are going away, such as RalroZo.Entities and DNTPersianUtils.Core. This view's imports are part of the same cleanup. If any of these namespaces no longer exist, the generated file won't compile, so they have to go.

I'm dropping only the using statements themselves and leaving the #line and #line default/hidden scaffolding in place. That keeps the line mapping to the .cshtml intact without rewriting the generated structure. The other option is to regenerate the file from the .cshtml, and it's probably cleaner. But the corresponding @using lines in the .cshtml still need a look so the two stay in sync, otherwise regeneration would bring the imports back. I still have to confirm that nothing in the page body resolves a type through these namespaces. Any such reference would now fail to compile. The real test is that the project builds and that the report view renders the same markup as before.